Tab drag-and-drop reordering sometimes misbehaves. During the move, the tab data is looked up by a stored index that can point at the wrong entry. When the drop or cleanup throws, the error is silently swallowed, which leaves tabs visually offset and stale drag state behind. The drag should always track the right tab, and any failure should be logged and fully reset.

In the mouse-move handler I currently fetch the main dragged tab's data with mCurrentOrderTabCollection[mMainDraggedElementIndex]. That collection is reordered as the drag progresses, so the index captured at press time can drift. It then points at some other tab's DragDropData, which skews the clamping and offset math. The code already keeps mCurrentOrderTabCollectionMap keyed by element, and draggedElement is at hand, so looking it up there follows the element no matter how the order list has shifted. I should check that draggedElement is always a key in that map at this point. It probably is, given how the dragged set is built.

In the drop cleanup, the try block ends in an empty catch. If anything throws before the reset, render transforms stay applied and the collections and maps stay populated. The next drag then starts from dirty state. I'll trace the exception and do the same teardown the success path does. ResetRenderTransform is guarded on mRenderTransformedElements being non-null. Every drag field is nulled. Mouse capture release and clearing mDraggedElt stay after the try, and the comment there needs updating. A test should force an exception mid-drop and confirm the transforms are reset and the state is cleared.